Running PJ_AJour with the border cutter size set to 0 does not end cleanly. The cones cannot be unioned, and the command should report Failure and leave the drawing without leftover cutters instead of breaking partway through.

In PJ_VoronoiTest, the code collects the cone and cylinder breps into cutBreps and passes them to Brep.CreateBooleanUnion. It then calls union[0].Split against surfToBrep with no check on the result. With a border size of 0 the cones have no volume, so the union probably comes back null, and indexing it throws. The command never returns a proper Result. I will return Rhino.Commands.Result.Failure when union is null. I prefer this to rejecting BorderCuttersSize=0 up front, because the union can fail for other geometry too, and checking the actual result covers every such case. An empty array would still fail at union[0], so I need to check whether CreateBooleanUnion can return one.

The early return runs after earlier steps may already have added objects to the document. The intended outcome is that the previous pass's cutters are gone, so I still need to confirm that nothing stays behind on this path. The test should drive PJ_AJour through HostRun with the same inputs as the existing Failure case: No, #2 #3, #1, #4. It then adds BorderCuttersSize=0 and asserts a single Failure result and exactly 4 objects in the document, which pins down that no stray cutters remain.